The format types used to annotate the DDPO form properties overlap and are vague. Amount and Money both describe currency values. Date does not say whether a time part is shown. Number and Text do not match the names the rest of the formatting code uses. The format vocabulary is being reduced to a single, unambiguous set. Every DDPO form class, including the profit-sharing relief section in V005, needs to use that set, so the project builds and the fields keep rendering the same way: dates without time, sums as currency, and counts as numbers.

This class describes the employee profit-sharing relief section of the V005 DDPO form. It has the period bounds PeriodStart and PeriodEnd, the amounts E10, E20, E30, E50, E60 and E90, the worker count E40, the dates E70 and E80, and the total SumE90. Each property carries a Format attribute that tells the UI, the documentation and validation how to show the value. Today these use FormatTypeEnum.Date, FormatTypeEnum.Amount and FormatTypeEnum.Number.

The need comes from the enum itself. The formatting vocabulary is being unified. Amount and Money are two names for one concept, and both become Currency. Date becomes DateWithoutTime, which states plainly that no time component is rendered. Number becomes Decimal, Text becomes String, and Class becomes Object. The other DDPO form classes (V002, the securities section of V005, V009) need the same mapping, so this file is one of several that have to follow. Once the old members are gone, this class will not compile until its attributes name the new ones.

I am only doing a mechanical substitution. I am not adding aliases or obsolete shims for the old names. Keeping Amount and Money alive as duplicates would preserve exactly the ambiguity this cleanup is meant to remove. A mix of old and new names across the form classes would also make it harder to see which rendering a field gets. The captions, XmlElement orders, setters and RoundUp calls stay as they are. Only the format type argument changes, so serialization order and rounding are not affected.

The point I am least sure of is E40. It is an int? count of workers, and it will now carry the Decimal format type. That was the intended replacement for Number, and other classes apply Decimal to int? and even string properties, such as EconomicZoneNo and TaxNo. Still, I want to check that the formatter handles an integer value under Decimal without adding fraction digits or rejecting the value. Where Number was used with FractionDigits elsewhere, that setting carries over, but there is none on E40. The date fields represent days of a fiscal period, a decision date and a payout date. DateWithoutTime should render them exactly as Date did, assuming Date never showed a time. That is worth a quick look in the renderer.

Beyond the form classes listed above, anything that switches on FormatTypeEnum will need updating. That probably includes the grid or editor factory, the documentation generator and the validators. Each case for an old member must map to the new one, and no branch for Amount or Money may be left behind as dead code. XML schema generation or import code that reads these attributes should also be searched for references to the old member names.

A test should reflect over the DDPO classes and assert that every Format attribute resolves to a member of the new set. For this class it should check that the amount fields report Currency, the dates report DateWithoutTime, and E40 reports Decimal. A rendering test should format a sample instance and confirm three things: the dates appear without a time, the currency fields appear with the same precision as before, and E40 appears as a plain integer. Another check should show that XML round-tripping of the section is unchanged.